The wastewater report generators name their unit types through the partial prefix `Common.Domaintypes...`. The compiler resolves that prefix against the nearest enclosing namespace called `Common`. As soon as such a namespace sits closer in the `Talrovel` hierarchy than `Talrovel.Common`, the flood proof and retention report code stops compiling, or binds to the wrong types. The report code should build the same way no matter what other `Common` namespaces exist. Every report field should keep its current unit type. The flood proof table of the wastewater report should also get a test, so it is clear what it prints.

This generator builds `Record`s for the flood proof report: rain events, shafts, storage spaces and the single proofs. Each `Field` carries its name, a `typeof(...)` for the unit type and the value from the item. The unit types are written as `Common.Domaintypes.Hydraulik.Volumenstrom`, `Common.Domaintypes.Geometrie.Volumen`, `Länge`, `Durchmesser`, `Fläche` and `Common.Domaintypes.Verhältnis`. The code sits in `Talrovel.Core.Hydraulic.Reporting.WasteWater.ReportGenerators`, so `Common` is found by walking outward through each enclosing namespace. Today that walk ends at `Talrovel.Common`, and it only works because nothing nearer is called `Common`.

That is fragile. If any namespace such as `Talrovel.Core.Common` or `Talrovel.Core.Hydraulic.Common` exists in a referenced assembly, `Common` binds there first and `Domaintypes` is not found. The result is a compile error. In the worst case, the name binds to a different type with the same simple name. I probably need to check which new or moved namespace triggers this in the current build, but the fix does not depend on the answer.

The code itself suggests two other ways. One is to add `using Talrovel.Common.Domaintypes.Geometrie;` and friends and write `typeof(Volumen)`. That clutters the usings with names like `Länge`, `Fläche` and `Durchmesser`, which are also property names on the items, and it invites ambiguity with other model namespaces the file already imports. The other is a `global::` prefix, which is correct but noisier than needed. I prefer spelling out `Talrovel.Common.Domaintypes...`. The leading `Talrovel` can only resolve to the root namespace, and the lines stay close to what they were. Only the qualifier changes. The field names, the `nameof` expressions and the values stay exactly as they are, including the string names `RegenwasserMenge` and `Füllungsgrad`.

The retention space generator in the same namespace uses the same partial prefix for `DrosselabflussRückhalteraumQDr`, the area fields, `ResultierenderAbflussBeiwertCm`, the `Vrrr` volumes and the area details, so it needs the same qualification. I should search the reporting project for any other `typeof(Common.` or `Common.Domaintypes` uses that would break the same way.

A new test should pin down the flood proof table so the report output cannot drift silently. It should build a `ÜberflutungsnachweisErgebnis` from `ÜberflutungsnachweisCalculator.GetRegerereignisse`, with one 30-year and one 5-year rain. Take 2000 m² at 300 l/(s·ha) against a pipe that carries 30 l/s full. The setup has two connection pipes: one carries the proof and one has none. The test should assert that `GetÜberflutungsTable` yields exactly one record, that `PlzUndOrt` is passed through, and that the 5-year rain does not appear among the rain events. It should alias `Record` to the printing contract's type to avoid a clash with the test framework's own `Record`.

I also want the test to check the field values in the rain event rows, not only the row count. In this example the excess is 60 − 30 = 30 l/s over 10 minutes, so the expected rain water volume is 18 m³. A test that reads `Regenwassermenge` would catch a unit type that binds wrongly or a value that is converted wrongly. The report layer passes these values through as their domain objects, so the test can compare them directly.